Backups are named only down to the minute, so every backup taken within the same minute gets the same name and all but one are lost. Users who save several times in quick succession lose restore points. Backup names should carry the time down to the second, so that backups taken in different seconds are kept separately.

Today WpfJob.BackupFile builds the destination name with string.Format as the file name, then the date, a double dash, then hour and minute, ending in ".backup". It probably also fills in more DateTime.Now fields than the format string uses, so adding a seconds field may mean adding one more {N} placeholder with a matching argument. That needs checking. I keep the existing year-month-day--hour-minute layout and only append a dashed seconds field. That way older backups, such as the dated ones the test seeds, still sort by name alongside new ones, and the trimming that removes the oldest name first keeps working across both formats. I am not switching to a completely different stamp.

The test needs renaming and its name pattern needs a third two-digit time field. It also becomes timing-sensitive. It calls BackupFile, rewrites the source, and then checks that the newest backup still holds "first". That only holds if both backup calls land in the same second. So before the first call I sleep until the next second boundary, using 1000 minus DateTime.Now.Millisecond. The test should also still check that the 2020 backup is trimmed and the 2021 one is kept.